The app install view still builds against AppInstallTaskManager. The rest of the project now moves install, transfer and download work through the shared file-transfer task manager, so this view no longer lines up with it. App installs and their progress reports should go through the same manager as other transfers, so the project builds and shows install progress consistently.

AppInstallProvider keeps an install-manager instance in the field mInstallManager, typed as AppInstallTaskManager and filled in the private constructor through its GetInstance. The progress callback also calls AppInstallTaskManager.GetInstance().GetTaskRunningState to fill the index, count and percent of AppInstallProviderProgressArgs before raising bw. Related code is being moved onto consolidated names: VideoQueryModel becomes VideoListHandleAdapter, and logging moves to CoreUtils.Common. The install side follows the same path onto FileTransferTaskManager.

The change is a rename at three sites: the field type, the constructor's GetInstance call, and the static call in the progress handler. The progress handler keeps calling GetInstance() directly instead of using mInstallManager. I keep it that way so nothing changes beyond the type swap. The surrounding code relies on certain members of the new manager: GetInstance, GetTaskRunningState with three out parameters, and whatever else is called on mInstallManager later in the file. These probably match, but I still need to check them. A test should check that the progress args still carry the correct index, count and percent while an install runs.